The repository classes' SQL exception handlers compare against bare literals: error number 50000, and states 1 and 2 for validation and concurrency failures. These magic numbers are repeated in many data-access classes and their meaning is unclear. Replace them with shared named values so the meaning is explicit and defined once.

Right now HandleSqlException checks ex.Number against 50000, which is what SQL Server assigns to a RAISERROR with a message string. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException. Nearly the same handler is copied into many repository classes, each with the same raw numbers. One class uses if statements instead of a switch. I am replacing the literals with constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

These must be const, not static readonly, because C# case labels require compile-time constants. Their types also need to match. ex.Number is an int, while ex.State is a byte, so the state constants have to be usable in a switch on a byte. Behaviour stays exactly the same. That includes the known weakness where a message with no colon makes index 1 throw IndexOutOfRangeException; this is a rename only, not a fix. Every repository with a HandleSqlException needs the same edit. A test should still check that state 1 maps to the validation exception and state 2 to the concurrency exception.